The test suite repeats the same setup in several test classes: each builds fixed answer rows and puts a recording data accessor into the default container by hand. I want one shared way for tests to install a host accessor with given rows, so new parameter-dialog tests stay short.

Today RecordingAccessor takes a ready Matrix in its constructor. Every test that needs the host's data then builds that Matrix itself and registers the accessor with ContainerBuilder.GetDefaultContainer().SetComponentInstance<IDataAccessor>. DynamicReportTests does this in its own HostAccessor helper, and the parameter tests do it again in RegionLookup. I am about to add more dialog tests, such as lookup auto-complete and enter-key focus, so this duplication will grow. I'll give the accessor a fixed answer Matrix with columns "id" and "name", and add a static Install(params object[][] rows) that fills in the rows, registers the accessor and returns it. The file then needs ZENSANIA.Objects for ContainerBuilder.

One thing changes in behaviour. DynamicReportTests used the headers "Id"/"Name", so its viewer assertion has to expect "id\tname". Calling Install with no rows should still give an empty, valid answer for the PopCondition test. The callers can then drop their Data, Access and Objects usings.